In BusinessLogic, a state that gets queued while a queued transition is already running can be silently lost. This happens because the queue is cleared only after the transition finishes. Separately, disposal leaves the setup-logic update handler subscribed. Queued states should be applied on a later pass, and disposal should fully detach.

Today UpdateToQueuedStateAsync checks _queuedState, then awaits UpdateInternalStateAsync(_queuedState), and only after that sets _queuedState to null. During that await, something else can put a new state in the field. The null assignment afterward then wipes it out, so the newer request is dropped without any trace. The existing comment intends that a rejected state is not retried, and I want to keep that. I take the value off the queue before transitioning by using Interlocked.Exchange to swap null in and work on the local copy. A refused state is still gone, and a state queued during the await stays in the field for the next call. I prefer this over clearing inside a lock, because a lock cannot span the await.

Dispose already unsubscribes the _statusProvider events but not _setupLogic.OnSetupWillBeUpdated. I need to add that. A test should queue a second state while the first transition is awaiting, and assert that the second state survives and is applied on the next pass.